The review-entry code still carries stray issue-tracker references in its comments, such as "SL-20359" and a lone "//SL-18713" above CheckParticipantWorkgroupAndPermissions. They mean nothing to someone reading the code. They should go so the comments explain behaviour on their own, with no change to how anything runs.

This file has two leftover ticket references. The comment before the reviewer-role check, the one that fetches the review through _bsMgr.GetReview, begins with "SL-20359", but the rest of that comment already says what the check is for: the reviewer role must not be an internal permission set, such as a Workgroup Owner participant. The other is a bare "//SL-18713" line above CheckParticipantWorkgroupAndPermissions, which says nothing at all. I will drop the prefix and keep the explanation, and delete the bare marker entirely. I won't replace it with a doc comment, because the method name already states its purpose.

The same tidy-up runs through related files. There, "CR 761" notes get dropped and misleading names such as nonEnterableWorkgroupRoles, each1 and canCartographerStartReview get renamed. In this file only comments change, so behaviour stays identical and nothing new needs testing. A build plus the existing review-entry tests should be enough.